The test helper in this test class uses long fully qualified type names and has an unused `System.Linq` import, which makes it noisy to read. The file's imports should match what it actually uses, and the helper should read with short type names, with no change in test behaviour.

The `Decode` helper in `SPRing.Tests` types a value into the page's input, clicks the button, then splits the text of the `pre[style]` element on newlines, dropping empty entries. Its signature spells out `Microsoft.AspNetCore.Components.IComponent`, and the split call spells out `System.StringSplitOptions`. Meanwhile `System.Linq` is imported, though the helper does not need it. It probably isn't used anywhere else in the file either, but I'll check the rest of the tests before dropping it.

I'll swap the `System.Linq` import for `System` and `Microsoft.AspNetCore.Components`, then shorten both references to `IComponent` and `StringSplitOptions`. I'll keep namespace imports instead of a type alias, since that matches how the rest of the imports are written. The one risk is an `IComponent` name clash from another imported namespace, such as Bunit's, so the build will confirm the name resolves uniquely. The logic doesn't change, so the existing tests passing unchanged is the check I need.